Each place that raises an event must loop over its subscribers by hand and catch exceptions per listener, so that one failing handler cannot stop the others. This copy-pasted boilerplate is noisy and easy to get wrong. Listener isolation should stay in place, with much less repeated code.

Right now Deliver copies OnMessage into a local, returns early when the message or the handler is null, and casts each entry of GetInvocationList to XriNpServerListener. It calls each one inside a try/catch and logs a failure at DebugLvl.XRI_ERR with the message and the exception, then moves on. That per-listener isolation is the behaviour worth keeping. The manual loop around it is the part that probably repeats elsewhere in the project. I want to route this through the shared SafeInvoke extension in TalleNia.MethodExtensions. I still need to check that SafeInvoke handles a null delegate, calls every listener even after one throws, and logs the failure somewhere useful. Otherwise the XRI_ERR log line this code gives today would go missing.

The null-message guard stays local because SafeInvoke knows nothing about payloads. A test should subscribe two listeners where the first throws. It should then assert that the second still gets the message, and that a null message reaches no listener.